The LiteDB conflict-state provider has several methods that insert or update rows in the DsmConflictStateRepository in a loop. They gather the outcome of each write into a local boolean called `flag`, and one delete method uses a name that just repeats the helper it calls. These names say nothing about what the value means, so a reader has to trace the code to learn that the method returns true only if every write succeeded. The locals should be renamed to say what they hold, with no change in behaviour. The same cleanup is being made in the task-schedule provider.

Three methods in this provider share one pattern. One adds entries to each conflict state's execution trail, one removes entries, and one stores the resource hierarchy. Each loads all DsmConflictStateModel rows through GetAllAsync and walks the input collection. For each item it finds the matching row by DeviceUuid, UserUuid, ResourceIdentifier and TenantUuid. If the row is missing, the add and hierarchy methods insert a new one; the remove method skips it. Then the row is updated. Every InsertAsync and UpdateAsync result is folded with `&=` into a local named `flag`, which starts as true and is returned at the end.

The only problem is the name. `flag` does not say whether it means "something changed", "something failed" or "all succeeded". Because it starts at true and is narrowed with `&=`, it can only mean that every write so far reported success. Calling it `allSucceeded` puts that meaning in the name, so a caller reading the method can see right away what true and false mean.

I am keeping the `&=` style rather than making a larger change. I could return early on the first failure, or switch to `&&`, but `&&` would short-circuit and skip later awaits. Either one would change which writes happen after a failure. Right now the loop keeps writing even after a false result, and this is a naming cleanup, so the control flow stays exactly as it is. One detail stays too: in the add and hierarchy methods, a freshly inserted row is updated straight away. Its insert result and its update result both feed the same variable.

The delete method builds a BsonExpression with CreateBsonExpressionForDeviceUserTenantUuids. It stores it in `forDeviceUserTenantUuids`, which only repeats the helper's name and does not read as a noun. I will call it `deviceUserTenantFilter`, since it is the filter passed to DeleteManyAsync. The method still returns true only when more than zero documents are deleted. That differs from the task-schedule provider, which returns true when nothing matched or when the delete count is `>= 0`. I am not touching that difference here.

The task-schedule provider gets the same treatment. Its `enumerable` local, the result of GetManyAsync in the two delete-by-schedule methods, becomes `matchingSchedules`. Its logic also stays the same: it short-circuits on an empty result and otherwise deletes the list. Each rename is local to its method, and every read and write of the old name must move with it. The `finally` blocks that release the storage context and the `using` blocks in the schedule provider stay as they are.

Nothing observable should change, so tests should pin down the existing behaviour rather than anything new. For the add method, a mix of new and existing rows should return true when every insert and update reports success. It should return false if any single repository call returns false, and the later items must still be written. The remove method should return true for input that matches no stored rows, because the variable starts true and nothing narrows it. The delete method should return false when no documents match the device, user and tenant filter. These cases would catch any accidental change to the logic during the renames.